Many report tests repeat the same two lines to reach the document the report viewer shows last. Each test looks up the last "ReportViewer" MDI child and reads its ReportSource by reflection. Reaching the printed document should be one shared step, so the tests stay short and any fix to the lookup happens in one place.

In the cuaderno de campo test, the code after printing "CUADEXPL" searches ShellSession.Shell.MdiChildren for the last form whose type name is "ReportViewer". It then takes its private field "mReportManager" through Ayudas.Campo and calls ReportSource via CallByName to get the Crystal document. That same pair of lines is pasted across many test classes, some typed as Form and some as System.Windows.Forms.Form. If the viewer type name or the field name changes, every copy breaks.

I'll add a Documento() helper to Ayudas that does exactly this lookup and returns the document as Object. Each caller then only asks for it. The behaviour stays identical. Last() throws if no viewer is open, and it still does. Since the helper returns Object, late-bound calls like RecordSelectionFormula and Subreports keep working. The existing assertions on the selection formulas are the check that nothing shifted.